The MIDI reader does not cope with meta events it has no specific type for, such as device name (FF 09), or with a sequence-number event whose length is neither 0 nor the usual 2. Such events should be kept as proprietary meta events carrying their data, and the reader should move on by exactly their stated length so later events in the track read correctly.

The meta-event reader reads a subtype byte and switches on it to build the right event type. Subtypes with no case in that switch get no event at all. In the SEQUENCE_NUMBER case there is an inner switch on dataLength. It builds an event for length 0 (an ImpliedSequenceNumberMetaEvent using foundChunk) and for the other listed length, but any other length also leaves e unassigned. Either way the track probably comes out wrong, and the bytes after the event may be misread.

The simplest fix I see is to make PROPRIETARY the catch-all. I'll put a default label next to it so unknown subtypes get a ProprietaryMetaEvent through AllocVariableLengthData, just like genuine proprietary ones. In the inner sequence-number switch, a default creates a ProprietaryMetaEvent with Data sized to dataLength. I still need to check that those bytes actually get consumed there. I'll update the comment above the switch to say this. The tests in MessageTakesItsDataLength should cover "FF 09 03 41 42 43" and "FF 00 01 07", so that each takes its stated length and the note event after it still parses.